The server keeps buyers, products and purchases in shared in-memory lists, but requests run at the same time. When several purchases are created while buyer totals are read, requests can fail or purchases can go missing. Simultaneous requests should all succeed and every purchase should be recorded. Test classes should then be able to run in parallel.

The data store holds plain static List fields for buyers, products and purchases. Every request reaches them, and nothing coordinates access. CreatePurchase can add to PurchasesList while RetrieveBuyerDetails enumerates it to sum totalspent. That enumeration can throw because the collection was modified, and two adds racing on a List can lose an entry. Today's tests hide this, because the assembly attribute turns off test parallelization. I'm guarding every method with a single static StoreLock object. One lock keeps it simple, and RetrieveBuyerDetails reads both PurchasesList and ProductsList in one pass anyway. Each method returns an already-completed Task, so no await sits inside the lock.

Once the lock is in place, I'll drop the DisableTestParallelization attribute. The new test creates a buyer, then fires 200 createpurchase posts interleaved with 200 getbuyerdetails gets, all at once. It asserts that every response succeeds and that getpurchaselist holds exactly 200 purchases for that buyer. That pins down both failure modes. The purchases have empty product lists, so totals stay at zero and the test checks only success and the count.